In the file-listing lambda, the variable holding the parsed numeric suffix is called `underscore`, and the comment says it extracts "prefix and underscore". That misdescribes the value, which is the number after the underscore. Rename it so the code reads clearly, with sorting and output unchanged.

The lambda splits each file name (without extension) on '_'. It takes parts[0] as the prefix and tries int.TryParse on parts[1] when it exists, defaulting to 0. The result is stored in a local named `underscore`, which is then projected as Number. The name describes the separator rather than the value, and the comment "Extract prefix and underscore" carries the same confusion. Since the tuple field is already called Number, I rename the local to `number` and correct the comment to match. That keeps the lambda consistent with the OrderByDescending(Prefix).ThenByDescending(Number) that follows.

This is a pure rename inside the lambda, so behaviour does not change. Files without a numeric second part still get 0, and the ordering stays the same. Nothing outside the lambda refers to the local, so no other edits are needed. I'm leaving the inner comment about trying to parse the underscore as it is. No new test is required, but any existing test of the ordering should pass untouched.